Tests built on the shared game-test base cannot choose the plugin's config file. Each test should be able to start from its own config contents, such as a smaller routing range. Worlds should also start clean, so that timed state from an earlier test never carries over.

Right now the `GameTest` constructor only redirects console output and builds a fresh `ExampleHost`. A test has no way to control the config file the plugin reads when it binds its settings. Whatever file an earlier run left on disk, or the plugin's own defaults, decides values like the routing range. Timed state is a second problem: the frame clock probably carries on across tests, so cooldowns or pending timers from one world could fire in the next.

I'll add an optional config string to the constructor. Before the host is created, the constructor creates the config directory and writes that string to the plugin's .cfg path, or writes an empty file when no string is given. An empty file lets the plugin write its defaults, which a load test can then read back through a protected `ConfigPath`. Before that, I'll also run one large frame through `PlayerLoop.RunFrame` so each world begins well past anything timed from the last one. Tests should check that a config with a small `RangeMeters` keeps farther chests out of reach, and that the default file contains the expected keys.